The app leaks GDI resources while working with images. Each frame-colour button press, each text draw (normal or mirrored), each image conversion and each print-sheet run leaves bitmaps, graphics contexts, fonts, brushes, pens or string formats undisposed. After enough presses or prints in one session, the GDI handle count and memory keep climbing. That can end in "generic GDI+ error" or out-of-memory failures. These operations should release what they create so that long sessions stay stable. The rendered images and saved tile files must look exactly as they do today.

Every drawing path here creates System.Drawing objects and simply drops them. When a frame button is pressed, DrawBit is rebuilt from OpenImg through BitmapImageConvertionBitmap, and the previous DrawBit is overwritten without being disposed. drawMojiColor and drawMirrorMojiColor each create a Graphics from DrawBit, plus a Font, a SolidBrush and a StringFormat, and release none of them. drawYohaku does the same with a brush, a Graphics and a Pen. All of these hold native GDI/GDI+ handles, so the finalizer is the only thing that frees them. Under repeated use the process can hit handle limits long before the garbage collector runs.

The conversion helper has a subtler leak. It wraps the decoded stream bitmap in a second Bitmap so the result no longer depends on the stream, which is correct. But the inner Bitmap built directly on outStream is never disposed. I'll give it a using declaration and copy from it, so the inner one is released while the outer copy survives the stream closing.

In the print-sheet loop, each tile clones a region of DrawBit into bmp and builds a yohaku bitmap that gets saved to a tmp_sheet file. Both stay alive after the save. yohaku is also first allocated as a fresh HEIGHT by WIDTH bitmap that the top-row and other branches presumably replace, which makes that first allocation pure waste. I'll declare yohaku without an initial value. The compiler's definite-assignment check will then confirm that every branch assigns it. After Save and after the file name is added to prints_list, I'll dispose both bmp and yohaku. Save is synchronous and only the path string is kept, so disposing right after is fine.

For the short-lived locals I prefer C# 8 using declarations over wrapping bodies in using blocks. They release everything at method exit and keep the existing layout, and the objects are only needed until the final draw call in each method. I need to confirm the project's language version allows them. For DrawBit I can't use a scoped using, because it is a field that outlives the method. An explicit Dispose just before reassignment is the right tool there.

That Dispose carries the main risk. If DrawBit can be null at the first frame press, the call will throw, so I need to check where DrawBit is first set. Probably it's when the image is opened, before any frame button can be used, but I'll verify. I also have to make sure nothing else still holds the old DrawBit: a displayed ImageSource built lazily from it, a pending clone, or another thread. Disposing a bitmap that something still reads would turn a leak into a crash. The same check applies to the tile loop: whatever builds yohaku from bmp must have copied the pixels before bmp is disposed. Since yohaku is saved first, that should hold.

To test this, I'd press frame buttons many times, draw text repeatedly in both modes and run the print-sheet path several times. The process's GDI object count should stay flat instead of growing. The rendered DrawBit and the saved tmp_sheet PNGs should be pixel-identical to what is produced now, including the grey strips drawn by drawYohaku.